The payment summary ETP screen still offers the old benefit types (none, pension, lump sum) and the old ETP codes. Users need to choose life benefit, multiple benefit or death benefit, each with its own codes: R and O, S and P, and D, B, N and T, with the matching descriptions. The screen also treats ordinary employees as the gross-and-tax-only case, when that case is labour-hire workers. Saving, the default code for each benefit type, the "unset" benefit check, and the pre-2013 ETT information should all follow the current benefit types and the labour-hire basis.

The controller is built on an older set of ETP values. GetEtpBenefitTypeList offers Undefined, None, Pension and Lump. EtpCodeTextMap and EtpBenefitTypeCodesMap key on BP, CP, DP, the Exempt_* codes, KeyHealth, LSP, NT, RG and WZ. The line-building code gives the gross-payments-and-tax-only view to EmploymentType.Employee, and IsEtpTransitionInfoVisible shows the ETT block when PaymentSummarySessionYear is below 2013 and the basis is anything but Employee. The benefit type enum the UI should use is Unknown = 0, LifeBenefit, MultipleBenefit, DeathBenefit. The resource strings now describe only codes R, O, S, P, D, B, N and T. The controller's vocabulary and the domain's vocabulary have come apart.

The old codes do not map cleanly onto the new ones. Pension-style BP and DP, and the exemption codes, have no counterparts. Keeping the old enums and converting at the edge would leave a translation table that means nothing. So I rewrite both maps directly. LifeBenefit allows R then O, MultipleBenefit allows S then P, and DeathBenefit allows D, B, N, T. Because GetDefaultEtpCodeTypeForEtpBenefitType takes the first code of each array, the order is the rule: the defaults become R, S and D. EtpCodeTextMap gets one entry per new code, using the EmployeePaymentSummaryInfo_*_Text strings.

Order also matters in GetEtpBenefitTypeList. The enum says forms cast a combo index to EtpBenefitType, so the list must run Unknown, LifeBenefit, MultipleBenefit, DeathBenefit, the same as the enum values. Sorting it any other way would store the wrong benefit type without any error. Undefined becomes Unknown throughout, including in ValidateDataBeforeSave. There the check still applies only when DataRecord.PayrollYear > 2012 and a line named exactly "ETP - Taxable component" has a non-zero amount. I keep that exact-name match and the year bounds as they are. I also update the doc comments that name Undefined, Lump, Pension, None and BP, so the KeyNotFoundException note now says to pass LifeBenefit, MultipleBenefit or DeathBenefit, with MultipleBenefit giving S.

For the employment basis, the labour-hire wording in the save-and-print summary points to labour hire as the reduced case. So both the line filter and the ETT visibility switch from Employee to LabourHire. Labour-hire workers then see only "Gross Payments" and "Total Tax Withheld" and get no ETP lines. For years before 2013, every basis other than labour hire, including an unset basis, shows the ETT information. The comments saying the ETP list is empty for this group stay true once they name the new group.

Edge cases: Unknown still has no entry in the codes map. IsEtpCodeACodeOfBenefitType therefore returns false for it, and GetDefaultEtpCodeTypeForEtpBenefitType throws. Callers probably guard against that, but they still need a look. GetTextForEtpCode returns an empty string for null or unmapped codes, so a record saved with an old code would show blank text. How stored values are migrated needs checking. The ProcessPayroll.ARLive using goes away here. The forms and models files in this module drop it too, and pick up Languages directly, MessageBoxAlertButtons.OK and Severity.Information.

Tests should pin the defaults per benefit type (R, S, D), the exception for Unknown, and membership checks such as O belonging to LifeBenefit but not DeathBenefit. They should confirm that the benefit list order matches the enum's integer values. They should check that save is refused for 2013 and later when the taxable component is non-zero and the benefit is Unknown. For labour-hire records, only the two lines should appear, and the ETT visibility should hold at years 2012 and 2013.